The opening-balance test proves that setup can be finished once the trial balance adds up, but nothing checks that the finished state survives reopening the screen. Extend the test so it covers a freshly opened screen that still shows as finished and stays locked against editing.

The existing test drives Cwzz_StartBalance through the trial balance and FinishButtonOperation. It checks that the confirmation text "确实要完成期初录入吗？" is shown and that IsFinished becomes true, and then closes the form. That only proves the in-memory flag on one instance. If finishing were never written to the backing store of the TestServer, or if the form did not read it back when it loads, a regression would slip past unnoticed.

I want to extend this same test rather than write a new one, because the finished state only exists after the setup sequence has already run inside it. After closing, I construct a new Cwzz_StartBalance and call Show. Then I assert that IsFinished is true and that gridInputFixedRow has AllowEditing false, so the test covers both the stored flag and the visible lock. The test name changes to say it stays closed afterwards. No production code changes; if the assertions fail, the loading path probably needs a look.